When images are added from a server folder or through multi-upload with resizing turned on, the gallery records the wrong file name for resized pictures. It also mishandles pictures too small to need resizing. Stored paths should point at the resized file that actually exists, and small images should be left alone. Otherwise media entries break or originals get deleted.

In the server-folder branch, the result of ImageCreation.ResizeMainImage is compared with the HTML-encoded literal "Can&#39;t resize because picture is too small!". The multi-upload branch compares the same call's result with "fail". The two callers disagree, so at least one of them probably never matches the value ResizeMainImage returns when no resize is needed. When that happens the code goes ahead as if a resize happened: it may delete the original and rewrite lblFileName. The rewritten name is also inconsistent. One branch inserts "_RESIZED" and the other inserts "-Resized", and at most one of these can match the file the resizer writes.

I'll have both callers compare against a single shared value, ConstantStrings.NoResizeNecessary. ResizeMainImage still needs a look to make sure it returns exactly that value when no resize happens. Both callers will insert "_Resized" before the extension. A test should upload one small and one large image with resizing enabled. It should check that the small file keeps its name and size, and that the large one is stored as name_Resized.jpg at the requested width.